In RandomRect, the method that places a quad is named GetQuad, yet it returns nothing and actually adds the quad to the layout, nudging it upward on overlap. The misleading name makes callers misread it as a lookup. Rename it so the name says it adds a quad.

GetQuad builds a rect from the position and scale. If that rect overlaps an existing one, it moves it above the overlapped quad plus a random gap of 0 to 1 and checks again, for up to 1000 tries. The method is void, so "Get" is simply wrong: nothing is returned, and the real effect is adding to the set of quads. The loop further down that scatters quads with Random.value calls it for each position. I'm renaming it to AddQuad, which fits what it does. I'm not adding a return value, because that would change behaviour instead of just the name. This is part of a broader naming cleanup in other scripts.

Behaviour stays the same, including the retry limit and the saved and restored Random.state. Any other callers, such as other MonoBehaviours, inspector bindings or SendMessage strings naming GetQuad, still need a search so nothing breaks silently at runtime. The check to run afterwards is that the generated layout matches the old one for the same random state.